The system log view still reaches shared state and message dialogs through the old helper names: it qualifies the shared user dictionary and current user with a `StaticVariables.` prefix and pops dialogs through `WinFormMsg`. The rest of the project is moving to a single message-box helper, `MessageBoxHelper`, and to unqualified access to `PublicVariables`. This view should follow suit so it stays consistent with the other views and keeps building once the old helpers go away. The view's behaviour, texts and log entries must stay exactly as they are today.

Today this log view fills the shared user dictionary by checking `StaticVariables.PublicVariables.dicUserAll.ContainsKey` before adding each user, because `Add` throws on a duplicate key. Its export step writes a log entry using `StaticVariables.PublicVariables.CurrentUser.v_name`. Its error and success dialogs, such as the invalid date range, the successful export and the first or last row when moving the selection, all go through `WinFormMsg.ShowError` and `WinFormMsg.ShowSucceedMessage`. Other views are already being switched to `MessageBoxHelper.ShowError` and to shorter access paths, so this file is one of the places still using the old names.

My plan is a like-for-like rename. I'll refer to `PublicVariables` directly and swap `WinFormMsg` for `MessageBoxHelper`, keeping the same method names and the same message and caption strings. I don't want to touch the logic. The ContainsKey guard stays, the `startDate > endDate` check stays, the `resultMessage > 0` condition around the success message stays, and so does resetting `SelectedIndex = 0` after the first-row error. Collapsing the guard into an indexer assignment would be tidier, but it would change the semantics (overwrite instead of skip), so I'm leaving that alone. For the short `PublicVariables` name to resolve, the file probably needs a using for the namespace that holds it, and I have to check that. I also need to confirm that `MessageBoxHelper` really has a `ShowSucceedMessage` with a (message, caption) signature, not just `ShowError`.

Since there is no functional change, a compile is the main check. A manual pass should confirm that an inverted date range still shows the error and doesn't query. An export should still log the current user's name and show the success prompt only when the result is positive. Stepping past the first or last row should still show the matching message.